The report loads the chamber and fumigation type rows with their ids passed as untyped objects, while the other queries nearby pass plain typed values. We want these two lookups to bind their ids with a proper integer type, so the query parameters are typed consistently and the rows resolve the same way as the other lookups.

When the report builds its data, it reads the fumigation row with Fila and then queries fum_camara and fum_tipofumigacion. The ids come from I(fum,"camara") and I(fum,"tipofumigacion"), but each is cast to object before it goes into the anonymous parameter object. The property Dapper sees is therefore typed object rather than the integer that I probably returns. Dapper then has to work out the database type from the boxed value at runtime, and how that resolves depends on the provider. The neighbouring datos query just passes new{id} with its real type. The cast adds nothing, so the fix is to drop it and let the anonymous property carry I's return type. I don't need to convert the value explicitly or change I itself.

I still need to check that I returns a non-nullable integer and does not return object or null for a missing column. If it returns object, removing the cast changes nothing. The missing-row case stays as it is: QuerySingleOrDefaultAsync returns null and we fall back to an empty dictionary. A test should render a report for a fumigation with a valid camara and tipofumigacion and assert that both rows are found. It should also check that an id with no matching row still produces the empty fallback.